Two problems need fixing. First, converting a resolution from inches (or unitless) to centimeters or to ten-centimeter units breaks when the numerator is very large. The value wraps around and comes out as garbage, often negative, instead of about the value divided by 2.54. Large inputs should convert to a sensible, rounded value.

Second, when a metadata writer is given a buffered stream it does not own, closing the writer drops the stream without flushing it. Data still sitting in the buffer is lost unless the caller remembers to flush. Closing should leave all written data in the caller's stream.

The unit conversion keeps resolution as a numerator/denominator pair. To go from inches or NO_ABS to CENTIMETERS, it multiplies each numerator by 100 and each denominator by 254. For TEN_CENTIMETERS it multiplies the numerators by 1000 instead. These are plain int multiplications. Once m_XNumerator or m_YNumerator is above int.MaxValue / 100 (or / 1000), the product wraps and the stored resolution becomes nonsense. Keeping the fraction exact is good for ordinary values, so I keep that path. I only switch strategies when the numerator is past the limit for its factor.

For those large numerators, I compute the scaled value in double (numerator × 100 / 254, or × 1000 / 254), add 0.5, and cast back to int. The denominator stays as it is. For CENTIMETERS the result is smaller than the original numerator, so it always fits; for TEN_CENTIMETERS it is about 3.9 times larger. Since the guard only fires for positive values, the +0.5 rounding behaves correctly. Widening to long was another option, but the fields are int and the product still has to be stored. Scaling directly loses a little precision only in cases that were already broken. X and Y are checked separately, so one axis can stay exact while the other is scaled.

In the close path, the current code closes m_BaseIO only when m_OwnStream is set, and otherwise just nulls the reference. If the caller passed a BufferedStream, anything we wrote through it may still be in the buffer. I flush it in the non-owned branch, only when it is a BufferedStream and CanWrite is true. That way read-only streams and other stream types are left alone. The `is` test also covers the null case. I don't close it, because the caller still owns it.

Tests should cover several cases. A large numerator (above int.MaxValue / 100) converted to CENTIMETERS should come out positive and close to value / 2.54. The same applies for TEN_CENTIMETERS using the / 1000 bound, with the result close to value × 1000 / 254. A small value should still keep its exact 100/254 or 1000/254 fraction. For the stream, write through a non-owned BufferedStream over a MemoryStream, close the writer, and check that the bytes reached the MemoryStream and that the stream is still open.